The painting code for the "浏览..." button area and the save routine that fills the "target" list are harder to read than they need to be. The string format is released through a hand-written try/finally with a null check and an explanatory comment. The target item is reached through a cast that adds noise. I would like both spots tidied into the usual idiomatic form with identical behaviour: same drawing, same disposal guarantees, and the same list assigned.

Right now the paint handler creates a StringFormat named strFormatA. It sets NoWrap plus centred horizontal and vertical alignment, then draws "浏览..." either normally with SystemBrushes.ControlText or, when bolEnable is false, through ControlPaint.DrawStringDisabled with DisableColor. A finally block disposes the format after a null check that can never fail, because the object is built just before the try. A using block gives exactly the same guarantee, disposal even when drawing throws, without the dead check or the comment that explains it. So I'll switch to using and rename the variable to plain strFormat. The fill of the bounds rectangle comes before this block and the DrawBorder3D call comes after it, and both stay where they are.

In the save routine, the code casts collection["target"] to PropertyStringItem only to set ListItems to TargetList. I intend to drop the cast. That compiles only if the indexer on PropertyListItemCollection already returns a type that exposes a settable ListItems, and since nothing else in the project is changing, that is probably true. I still need to check the indexer's return type before relying on it. One subtle difference: the cast would throw if the item were not a PropertyStringItem, and that check goes away. The rendering and the assigned list stay the same, so this is really a build check plus a visual check of the enabled and disabled states rather than a new test.